Every module test class that runs on top of Finanzas carries its own copy of the same in-memory SQLite setup. That covers Nomina, Socios, Prestamos, ActivosFijos, Tesoreria and Finanzas itself. Each copy opens the connection, registers Finanzas and the USD base currency, runs the migrations, checks for pending model changes and disposes everything afterwards. The copies are starting to drift and make new modules tedious to add. I want that setup written once and shared, so each test class only says which module it adds.

Today NominaServiceTests implements IAsyncLifetime directly. In InitializeAsync it opens a SqliteConnection on ":memory:" and builds a ServiceCollection with AddFinanzasData, AddFinanzas and MonedaBaseUsd.Registrar, then adds AddNominaData and AddNomina. It builds the provider, calls MonedaBaseUsd.PrepararAsync, migrates FinanzasDbContext and then NominaDbContext, and asserts that NominaDbContext has no pending model changes. DisposeAsync releases the provider and the connection. The Socios, Prestamos, ActivosFijos, Tesoreria and Finanzas tests repeat this almost line for line. Only the module registration and the DbContext being checked differ.

I plan to move the shared part into a generic base, ModuloSobreFinanzas<TContext>. It owns the connection and the provider, does the Finanzas and MonedaBaseUsd work, and calls a virtual RegistrarModulo(services, conexion) where each module adds its own data and services. Making it generic over the DbContext lets the base migrate the module context and keep the pending-changes assertion. I prefer this to a static helper because the lifecycle and the disposal order belong together. Finanzas is a special case because its TContext is FinanzasDbContext. It has nothing extra to register, so RegistrarModulo probably needs a no-op default, and the base should not break when it migrates the same context twice. In Nomina, RegistrarModulo must use the connection parameter rather than a field, and later tests that use _proveedor still need a look to confirm the base exposes an equivalent. Each suite still passing, including the pending-model-changes assertion, pins the behaviour down.